Listing the files of a DESFire application drops or mangles IDs when the card returns them in non-ascending order. Reading a backup data file's settings also gives the wrong result. Both should work: any file IDs, in any order, and backup data files reporting their size like standard data files.

When the file-ID response comes back with OperationOk, the loop walks the bytes and keeps a running maximum in `ind`. Any byte that is not both below 0x20 and at least `ind` sets `addCipher` and breaks. So a valid reply like 00 03 01 is taken as carrying a session CMAC just because 01 follows 03. The cutoff I can rely on is the value range. File IDs are below 0x20, so only a byte at or above 0x20 should signal CMAC data. I will drop `ind` and keep just that test, with a comment saying order doesn't matter. The test feeds 00 03 01 with no cipher and expects the IDs "03" and "01" in that order.

In the file-settings switch, `BackupDataFile` currently falls into the same branch as value and record files with backup. A backup data file has the same settings layout as a standard data file: a three-byte size in bytes 5 to 7. I will move it into that case, so it sets `FileSize` and then verifies the CMAC when a cipher is present.